Bulk-loading a collection (for example, filling the orders or strategies of an account from storage) raises an insert-complete event for every single item. Each one goes through the synchronizing invoker to subscribers, which is slow and noisy. Callers need a way to fill or change a collection quietly and have completion events fire normally again afterward.

Today the base collection's OnClearComplete, OnInsertComplete and OnRemoveComplete each check only whether a handler is attached. If one is, they marshal it through Globals.SynchronizeInvoke.Invoke with a CollectionEventArgs. Typed subclasses such as OrderCollection and StrategyCollection add items through List, so every insert during a load ends up in OnInsertComplete. I could unhook the subscribers around a load, but the handler fields are private, and whoever loads the collection doesn't own the subscriptions. A public switch on the collection is simpler. It defaults to true, so behaviour doesn't change unless a caller opts out.

I put the switch in front of all three hooks, so clear and remove are silenced along with insert. Nothing is replayed when events come back on. Loaders have to set the switch back themselves, and callers that need to refresh probably should do so after the load; both of those still need a look. A test should fill a collection with the switch off and check that no insert event arrives. After switching it back on, a test should check that an insert, a remove and a clear each fire once.